Saving a score that has no bars does not reliably give a usable MIDI file. Saving should always write a well-formed file with the same three-track layout as a normal save, so that an empty score can be saved and loaded again like any other.

The save path probably assumes there is at least one bar to read the tempo, signature and notes from. With an empty score it likely either errors out or writes a file with fewer tracks than usual. A saved song keeps its track name in the first track and its drum notes in the third. I want the writer to build that full track structure first and only then fill in whatever bars exist, so zero bars simply means empty note tracks. Special-casing "no bars" with an early return or a tip would leave the file missing or oddly shaped.

The existing save test already covers normal saves, the ".mid" name being added, and the failure message for a save with an empty name. After those, I'll call save again on the same run and name the file "empty". Reading that file back with MidiFile should show exactly 3 tracks. Also check that the per-bar tempo and signature writing does not dereference a missing first bar.